With RPM2 checked and FG unchecked, the rich-mixture check halves the stored HighRange limit every time it runs. The limit keeps shrinking on each call, so the "too rich" warning starts appearing falsely. The halving should apply only to the current check and leave the stored limit unchanged.

Right now the coefficient check computes tempMin and tempMax and then, when checkBoxRPM2 is checked and checkBoxFG is unchecked, does HighRange /= 2 on the field itself. The existing comment already admits this halves the field in place. Each later call with those settings halves it again, so the upper limit quickly drops toward zero. After that, tempMax > HighRange is almost always true, and the too-rich warning (Languages[SelLang, 42]'s sibling, text 43) fires whenever the tempMin and tempakoef conditions also hold.

I'll copy HighRange into a local tempHighRange, halve only the copy, and compare tempMax against it. The field is then never written here. Restoring the field after the check would also work, but it is fragile around the early returns. A test should run the check several times with RPM2 on and FG off and confirm that the outcome stays the same and HighRange keeps its value. Whether other code writes HighRange still needs a look.